In the two blend sync methods, the local that holds the blend being written is named `obj1`. One method loads an existing `Blend` and saves it under a new revision. The other builds a `Blend_FastUpdate` and queues it for the batch writer. Next to `objA`, the incoming payload, the name `obj1` says nothing about what the object is, so the long lists of field copies are hard to read and review. I want the local to have a clear name in both methods. Behaviour, saved values and queue order must stay exactly the same.

The first method builds a `Blend` from `revision.DBInfo` and `objA.BlendID`, which loads the stored row. It copies the payload fields across. The six percentage strings and the scale are parsed with `int.TryParse`, and only successful parses are assigned, so failed ones keep their stored values. It sets `Deleted` from the revision envelope and creates the revision with `ToDatabaseRevision`. Finally it calls `Save(new_revision)`. The second method follows the same shape with a fresh `Blend_FastUpdate`. It creates a `Revision_FastUpdate` from `TableName`, then adds the row and the revision to `FastUpdates` in that order. In both methods the object under construction is called `obj1`.

That name is the whole problem. Each method has about two dozen assignments of the form `obj1.X = objA.X`. `obj1` and `objA` look alike, and neither says which side is the source and which is the database object. A reviewer checking that `Deleted` comes from `revision` and not `objA`, or that the fast path writes `FertilizerPct1` while the full path writes `FertilizerPct1Unscaled`, has to keep working out which object is which. Calling the local `blend` makes the target obvious and leaves `objA` as the clear source.

I am only renaming the local. Renaming `objA` as well, or pulling the repeated parse-and-assign blocks into a helper, would also help readability. But either would widen the change into parameter names or control flow, and the quiet differences between the two paths would make a shared helper easy to get wrong. The full path sets the unscaled properties on a loaded object, while the fast path sets the plain properties on a default-constructed one. Keeping the edit to a rename means behaviour cannot change and the review stays trivial. The existing comments about loaded versus default values and about queue order stay as they are, and they read better with the new name.

The main thing to check is that `blend` does not collide with anything in scope. C# is case-sensitive, so the local `blend` and the type `Blend` can coexist, and `new Blend(...)` still refers to the type. I still need to confirm that neither method has another local, parameter or field named `blend` that this would shadow or clash with. I also need to catch every use, including the arguments to `ToDatabaseRevision`, `ToDatabaseRevisionFast` (through `blend.TableName`), `Save` and `FastUpdates.Add`. The compiler will flag any reference I miss, since `obj1` will no longer exist.

Nothing outside these two methods should need to change, because the name is local and not part of any signature. If other sync methods in the file use the same `obj1` pattern for other entities, they could be renamed the same way later. That is a separate cleanup, and I am not doing it here.

Since behaviour must stay identical, the useful tests are the ones that pin the current mapping. For the full path, a test should load an existing blend, send an unparseable percentage or scale string, and check that the stored value survives. It should also check that `Deleted` follows the revision envelope and not the payload. For the fast path, a test should check that `FastUpdates` receives the `Blend_FastUpdate` first and then the `Revision_FastUpdate`, and that unparsed fields keep the class defaults. If such tests exist they should pass unchanged. If they do not, they are worth adding alongside this change.